The meta-progression debug helpers (setting or reading the meta level and experience, the highest finished difficulty, granting a meta reward, unlocking everything or all decorations, checking whether a building is unlocked, reporting the current field's distance from the Capital, and listing all console commands) cannot be reached from the in-game developer console. Testers have to find other ways to run them. They should be callable from the console under a shared "meta." prefix, each with a short description. The goods, effects, trader, orders, goals, saves and buildings tools are getting the same treatment, so the naming should match theirs.

MetaRuntimeTools holds a set of static helpers on a Serviceable base. SetLevel walks Settings.metaConfig.levels to grant the rewards on the way and then calls MetaStateService.RebuildEmbarkBonuses. GetLevel, SetExp and SetFinishedDifficulty read or write MetaStateService directly. GrantMetaReward consumes a reward looked up by name. UnlockEverything takes an optional onlyMeta flag. GetDistance asserts that GameController exists, then formats the world-map field and its cubic distance from the origin. Nothing marks any of these for the Quantum Console, so the console never lists them. That is the whole gap: the logic is fine, it just has no entry point.

The sibling tool classes are being tagged with QFSW.QC's Command attribute, using a dotted "area.action" name and a one-line description. I'll do the same here rather than write a central registration table. The attribute sits right on the method, so the name and description can't drift from the code, and the console finds commands by reflection without extra wiring. The names follow the kebab-case style of the other files: meta.set-level, meta.get-level, meta.unlock-everything, meta.is-building-unlocked and so on. PrintAllConsoleCommands has no access modifier, so it is private. I expect Quantum Console to pick up private static methods too, but I should confirm that it actually appears. I also need to check that this file imports QFSW.QC, as the other tool files now do.

Some edge cases matter for the descriptions and for testing. UnlockEverything's onlyMeta defaults to false, so typing the command with no argument should unlock buildings as well as meta progress. The description says this, and the console needs to honour the default. GetDistance is only meaningful inside a game because of its assertion, so calling it from the main menu should fail loudly rather than return nonsense. SetLevel grants rewards, so setting a level twice may hand them out again, and the description shouldn't promise anything it doesn't check.

A test should confirm that the console registry holds each meta.* name with the right parameter count, including the zero-argument form of meta.unlock-everything. It should also confirm that meta.get-level returns what meta.set-level just set.